Several climbing-level behaviours misbehave. The quick-time event never asks for the last configured key, and a press that matches two steps in a row can still complete both. The falling-obstacle zone ignores a player whose collider sits on a child object. A player who drops back into the returning sled is not carried to the top again. Releasing the mouse while the climb script is disabled leaves a stale grip and lollipop on the next click. These break puzzles and make climbing unreliable. Each should behave as intended, with the tests covering every case.

I start with the quick-time event, since the tests depend on how it draws keys. Each step picks with Random.Range(0, actions.Length - 1). The integer overload excludes its upper bound, so the last action can never be picked. The test helper's comment admits this: with q, e and r configured, only Q and E ever appear. The label cache is sized by actionsCount instead of actions.Length, so it depends on a separate count lining up with the array. I am widening the range to actions.Length and sizing the cache by the array. In the tests I am adding a fourth key, t, so there are more keys than the three steps in a sequence and the last key can really turn up. Every seed now gives different sequences, so I have to find new seeds for the names the tests assert. Seed 8 should give "TQE", which proves T is reachable. Seeds 9 and 12 should give "EEQ" for the repeated-key tests.

The double-key guard clears isDoubleChar inside the first handler call it swallows. One press can fire more than one started handler, and after the first call the flag is gone, so a later call from the same press can still complete the next step. I want the flag to stay set until every handler for that frame's presses has run, so I am clearing it at the top of Update. RepeatedKeyNeedsTwoPresses should then still require two E presses for "EEQ".

ZoneActivate looks for TwoHandsClimb with GetComponentInChildren on the collider that entered. Its own comment says the collider may belong to a child of the player, and in that case the climb script is on an ancestor, so the check fails. GetComponentInParent fits that layout. The obstacle test should build it: a "Climber" parent holding a disabled TwoHandsClimb, with the player body as its child. FallingObstacle starts its lifetime timer in OnEnable, which probably runs before a spawner has set destroyAfter. Moving that to Start picks up the assigned value. I still need to check that nothing else depends on the OnEnable timing.

For the sled, the return trip to pointA starts a coroutine that is never stored. If the player lands in the sled on the way back, a new move to pointB starts while the return keeps running, and the two fight. I am storing the return coroutine in moveRoutine and stopping any running routine before starting the ride to B. The sled test should then put the body back at the sled after it has dropped to 6 and expect it at 10 after one more second.

In TwoHandsClimb, a mouse-up that arrives while the script is disabled is missed. The next click then adds a second SpringJoint2D and overwrites lollipop without calling OnRelease. I considered catching the missed release in OnDisable, but dropping the grip whenever the script is disabled would change paused behaviour. Cleaning up at the next grab is narrower: destroy any leftover joint and release the previous lollipop first. The test grabs at (0, 4), disables the script, releases, re-enables it, and clicks a new box at (3, 3). It expects exactly one joint and zero linear damping, which shows the old lollipop's effect is gone.

These component fixes decide the test data: the new seeds, the parent-child player, and the sled's second ride all need them, so the tests and code have to be updated together.